When shape elements are duplicated or mirrored onto another fabric piece, the code that copies their grading points and grading point groupings uses a separate, grading-point-specific set of view-model helpers. The rest of the grading tables work through the common table-item workflow. New points and groupings made by this duplication should be created, keyed and registered the same way as any other table item. Groupings should still be copied only when at least two of their points were duplicated, and a partially copied grouping should still end up selected. Without this, tables edited through different paths can drift apart.

Today, for each source grading point that needs a copy, the code calls `CreateRefGradingPoint` on the source table and gives the point a display name from `GetNextGradingPointName`. It binds the point with `SetFabricPiece` and registers it with `AddGradingPoint`. The new key is recorded in `existingNewGpPairs` against the source key. The groupings follow the same pattern through `TableGradingPointViewModel`. That means `GradingPointGroupings`, `AddNewGradingPointGrouping`, a name from `GetNextGpGroupingName`, `SetGradingPoints`, and then `CreateNewGradingPointGrouping`. After that, the code searches `GradingPointGroupings` for the new group to find what to select.

This is a parallel path next to the generic table API, which is `CreateItem`, a `DataTable` with `GetNextFreeMainKey`, and `AddItem`. I want the duplication to go through that generic API. So a grading point becomes `CreateItem`, then its `Key` is set from `originalTable.DataTable.GetNextFreeMainKey()`, `FabricPieceKey` is set to the target piece's key, and then `AddItem`. Groupings come from `TableGradingPointGroupingViewModel`, whose `Items` expose `GradingPointCollection` for membership. A new grouping gets its `Key` the same way, has `GradingPointKeys` assigned directly, and is registered with `AddItem`. I could leave the specialized helpers in place, but then key allocation and registration would differ from every other table edit. Using the generic path also lets me take the value `AddItem` returns as the object to select, so I no longer need the identity search through `GradingPointGroupings`.

There are behaviour points to keep. The filter still counts members whose `Key` is in `existingNewGpPairs`, and a group is made only when that count is greater than one. The new keys are mapped in the source grouping's order. Selection through `ShapeElementSelection.ChangeSelection` still happens only when the source grouping's member count differs from the copied count. One difference is that I no longer assign a name to new points or groupings, only a key. I still need to check that `CreateItem` or `AddItem` supplies a sensible name or default, so users do not see blank entries.

Key allocation needs care. Several grading points, and then several groupings, are created in one loop. Each call to `GetNextFreeMainKey` happens after the previous item was passed to `AddItem`, so the keys should be distinct if `GetNextFreeMainKey` takes already-added items into account. That is worth confirming. The mapping entry is added after the key is assigned, so `existingNewGpPairs` holds the real new key. The new points still live in the source piece's table while pointing at the target piece's key, as the existing comment says.

A test should mirror a shape element whose points belong to three groupings. One grouping should be fully covered by the copied points, one only partly, and a third should have just one point copied. The test should check that the new grading points have unique keys and carry the target's `FabricPieceKey`. The full and partial groupings should be copied with the mapped keys in the original order, and the single-point grouping should produce no copy. Only the partial grouping's copy should be selected.